Three bugs in the shader graph editor. First, if loading a shader from the library throws, for example because the resource is missing from the loaded lib, the editor stays frozen: updates remain blocked and the preview timer never restarts. Second, the connection check can offer a type cast when neither pin has a concrete type yet. Third, removing a node recomputes the vertex-stream mask without the static bits, so it differs from the mask built when nodes are created. All three should behave consistently and recover cleanly.

The load routine first turns off the preview timer with PreviewTimerControl(false) and sets _BlockUpdate to true. It can then throw, most visibly the "shader resource doesn't exist" exception. Nothing undoes those two steps when that happens, so after one failed load the editor ignores updates and never previews again. I'll wrap the body from the lock onward in a try block. The catch clears _BlockUpdate, restarts the timer and rethrows, so callers still see the original error. I'm using catch-and-rethrow rather than finally because the normal path probably unlocks at its own chosen point, and I don't want to change the timing on success.

In the connection check, the branch for "input has no current type" loops over InputPin.ValidTypes and calls ContainsPatchCode with OutputPin.CurrentType. That runs even when the output's type is also empty, and it can match a patch from an empty type. The reverse branch has the same flaw. Each branch will now also require the other pin's CurrentType to be non-empty. When both pins are empty, the code falls through to whatever the later logic does.

The vertex-stream recalculation after removal starts Mask at 0. Its own comment says it starts at 0, not STATIC_BITS, so removing and re-adding a node gives a different mask. I'll start it at StreamBits_e.STATIC_BITS and fix the comment to match.

Tests should pin down four things. A failed load leaves _BlockUpdate false and the timer running. Two untyped pins get no cast. A typed-to-untyped pair that has patch code still connects. After deleting a node, the mask includes STATIC_BITS.